The overlay's colours are written as raw numbers scattered across the code: hex in some places and bare decimal in others. The same palette colour (the light body text, the muted grey, the label grey, the gold accent) appears as different-looking literals. That makes the palette hard to read, easy to mistype, and tedious to adjust, since one tone change means hunting down every copy. The mode picker and the character-link dialog should take their shared colours from the central palette. Everything must look exactly as it does now on screen.

In the mode picker, each of the two option buttons ("편한 지형" and "경험치 효율") draws a box when it is selected or hovered. Selected uses 0x30291E fill with a 0x92784B border. Hovered uses 0x252930 for both. The label is 0xC8A464 when selected and 0xB9B4AB otherwise. The nickname dialog in BindName hard-codes its background as 0x12171E, its foreground as 0xECE8E1, and its two explanatory labels as 0xB9B4AB and 0x99A1AA. Nothing is wrong visually. The problem is that these are palette colours copied by value, with no name saying what role they play.

The wider picture makes this worse. The hunt card draws the same tones as decimal ints, such as 10068394 and 12170411, which are 0x99A1AA and 0xB9B4AB written another way. Grepping for a colour misses half its uses. I'll switch both places to named palette members on Theme: Text, Label, Muted, Gold, Line and Card. The other file moves to Theme.Text, Theme.Label, Theme.Muted and Theme.Gold at the same time, so both files end up speaking the same vocabulary. I still need to confirm that each member holds exactly the literal it replaces, or the overlay will shift colour.

Some colours stay as literals on purpose: the selected fill 0x30291E and the selected border 0x92784B. They appear only on this selected state, so naming them now adds a palette entry with one user. The same goes for one-off tones in the hunt card, such as the 0xFF7777 warning and the hover box colours. I'd rather extend the palette when a second use shows up. The dialog still wraps its colours in Theme.C, because WinForms wants a Color. The members therefore need to stay plain ints that Theme.C accepts and that fit into the int ternaries in the button draw code.

This should be a pure refactor, so the check is visual identity. The picker buttons in their selected, hovered and idle states, and the link dialog's background, text and both notes, should render the same pixels as before. A simple test is to compare each Theme member against the old literal value. It also needs a look that no remaining raw colour literal in these areas duplicates a palette entry.